The NetKeyence settings dialog shows the wrong labels. English captions appear when the machine language is Chinese, and an English machine sees Chinese. Run and Cancel are also on the wrong buttons. The dialog should match the machine language as soon as it opens.

Right now ChangeEn switches on Machine.language, but its cases are backwards. The Chinese branch writes "NetKeyence", "Type:", "Timeout" and the other English captions, and the English branch returns without doing anything. Inside the English captions, "Run" goes to button3 and "Cancel" to button4, but button4 is the run button and button3 is cancel. The constructor calls only InitializeComponent, so the language switch probably never runs when the dialog is built.

I'll swap the two case labels and the two button captions, and call ChangeEn right after InitializeComponent. The Chinese branch can still just return, because the designer already sets the Chinese texts. The test builds one dialog under English and one under Chinese, finds each control by name, and checks all six captions in both languages. That pins down the mapping and the buttons. It also relies on cCheckBox1's TextStr showing through Text, which probably holds but is worth a check.